When a selection run is restarted right away, for example a run with "+", the selection toggle in the Create Beam dialog (and the same kind of toggle in the connection dialogs) can switch itself off while selection is actually live again. That leaves the dialog showing selection as off while Inventor is still picking. The toggle should stay on whenever its session is active, so the dialog's state matches what Inventor is doing.

Right now each session's Stopped event calls SyncToggle. If the form has a live handle, SyncToggle posts a callback with BeginInvoke. That callback unchecks the toggles and refreshes the status. Because the uncheck is posted, it runs later. If the session stops and is then started again before the posted callback runs, which is probably what happens on a run with "+", the callback still unchecks the toggle. Unchecking raises CheckedChanged, and that goes on to stop the session. So a session the user just restarted can end up switched off.

My fix is to check the session's current state inside the posted callback: if session.IsActive, return and leave everything as it is. To do that, SyncToggle needs the session as a parameter, so both the line and member Stopped handlers pass _lineSession or _memberSession. I check at the moment the callback runs, not when it is posted, because the session only becomes active again after Stopped has fired. The dialogs that use ReleaseToggle need the same guard. A test should stop a session, restart it before the posted callback runs, and assert the toggle stays checked. A plain stop should still uncheck it.